The generated ContractInvoiceViewControllerGenerated class, which is spread across several source files, does not compile as a whole. Some of its parts are declared without the partial modifier. The same protected view-element fields, such as the supplier information fieldset table, are declared in more than one part. One part also names its base class from a different namespace than the others. I want the class to build cleanly as one partial type. Each element field should exist exactly once, and every part should agree on the base class. Code that initializes these fields should keep working.

This part declares ContractInvoiceViewControllerGenerated as a plain abstract class deriving from CommunityControllerBase<ContractInvoiceViewModel>. It also declares a set of protected element fields for the supplier CUFE row, its valid and not-valid labels, and the payment plan value row with _spnPaymentPlanValueLabel and _nbxPaymentPlanValue. It repeats _fdsSupplierInformationFieldsetTblGenericContractInformation as well, which another part of the same class also declares as an MVCViewTable. In C#, once any declaration of a type is partial, every declaration must carry the modifier. Two parts declaring the same member name is a duplicate definition. Partial parts also may not name different base classes. The class currently breaks all three rules. One part names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase while the others resolve the unqualified name through their usings, so it probably refers to AlneDex.Mvc.Community.CommunityControllerBase.

One option is to keep the fields here and delete only the duplicates in the other parts. Several parts have the same problem, though, and each file's generator output would keep re-declaring whatever it touches. So I will drop the field declarations from this part and from the sibling parts. The fields then need a single declaration elsewhere, and I need to confirm that place exists and declares every field with the same type as before: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewSpan and MvcViewNumericBox. The initializer methods in this file, starting with the one that builds the red not-valid label, still assign to these names. I will mark this declaration partial and keep its base class as it is. I will drop the DocumentAttachment using, which is probably no longer needed here, and check the other usings for the same.

Some edge cases need care. Any field whose type differs between parts has to be settled to one type, because code in one part may rely on members specific to that type. The per-field summary comments in this part stay, but they no longer sit on a member. I should check that they do not produce documentation warnings or fold into the doc comment of the next method. Any other parts not yet reviewed must also be checked for the missing partial modifier and for duplicate fields.

A test should confirm that the project compiles. Using reflection on the type, it should assert that each of these protected fields exists exactly once with its expected element type, and that the base type is the single agreed CommunityControllerBase<ContractInvoiceViewModel>. A behavioural check should show that calling the label and row initializers still sets the fields, including the null check that makes repeated builds of the not-valid label reuse the existing instance.